Performance stats are sampled and sent only once, five seconds after the component starts, and never again. They should be sent periodically for the life of the component, every 20 seconds after the first sample, so that ongoing performance is visible. A component destroyed before the first sample must not start anything.

Right now Start schedules a single callback after 5000 ms through _scheduler. That callback, onScheduledTimerExecute, calls onTimerExecute once, and nothing reschedules it, so each session yields one sample. I'll keep the 5-second delay and have the callback create a repeating task through _timer.instance.createExecute, with the interval DataCheckTimer, probably meant to be 20 seconds. The handle goes into _timerTask so the task can be stopped later. I'm choosing this over rescheduling the one-shot scheduler on every tick because there is a single handle to cancel and no drift from chained delays.

The edge case is a component destroyed during the first 5 seconds. The scheduled callback can still fire, and Unity's overloaded `this != null` reports the destroyed object, so I guard on that and create no timer. Alongside this, OnDestroy needs to cancel _timerTask, and _timerTask and DataCheckTimer need to be declared. A test should check that the first sample comes at 5 seconds, that later samples follow every 20 seconds, and that no timer exists after an early destroy.